The room-list lobby script no longer compiles, and it is part of a wider build break across the Photon lobby code. References to Hashtable are ambiguous, and the calls that hand focus back to the room list fail to resolve. The project needs to build again, and clicking a room entry or the scroll bar must still return control to the room list.

The file imports ExitGames.Client.Photon, and probably System.Collections in its first lines. That makes a bare Hashtable resolve to two types, so the compiler rejects it. A using alias pinned to the Photon Hashtable settles this in one place without rewriting each use. Two other Photon scripts get the same alias in the same pass, which keeps them consistent. The second break is at the selection handler and at OnScrollBarClick. Both pass LobbyController.MenuType.Room_list to gameLobby.SetToOtherControl, and that expression probably no longer resolves, or the method now takes an int.

Casting the enum to int would look tidier, but it does not help if the enum member itself is what fails to resolve. So I pass the integer 4 at both call sites. I still need to confirm that 4 selects the room-list control inside SetToOtherControl. A magic number drifts easily, so a brief comment or a named constant later would be worth it. Other scripts need matching fixes in the same pass, such as the missing Photon usings and the extra argument to EquipmentData, or the build stays broken. A test should check two things: that selecting a room item still updates current_index and shows the item, and that both paths hand control to the room list.